The stamina purchase flow in the shop still reaches its alert dialogs through the old accessor on GUI_TownB_AlertWindowEx. This covers the "stamina over" warning, the purchase confirmation and the server error alert. Other screens are moving to a single way of reaching the alert window's basic and confirm-buy dialogs. This screen should use that same path, so every screen shares the same dialog instances, and the older accessors on the alert window can eventually be retired.

Right now this stamina buy code takes its dialogs from SingletonBase<GUI_TownB_AlertWindowEx>.Instance.alerts. It uses alerts.basic for the local check when playerData.ࡴ plus rateStamina goes over 999. It uses alerts.confirmBuy for the re-confirmation before purchase. It uses alerts.basic again inside the server callback when shopCode or serverCode is not NONE. Other callers have been going through several parallel accessors: alerts, allConvenience and spawnController.WindowBasic. They are being pointed at realContents instead, using realContents.alertBasicC and realContents.alertConfirmBuy. If this file is left behind, it either stops compiling once the old members go, or it uses a different instance from the rest of the UI.

The fix is to swap the three lookups to realContents.alertBasicC and realContents.alertConfirmBuy, with the same types. The calls on them stay as they are: showShopError, the confirm.show overload taking SHOP_TYPE.STAMINA, and the BUY_STAMINA_OVER branch. I am not adding a local helper or caching the dialog. Every caller across the project resolves the singleton inline, and staying consistent keeps the migration mechanical. I do need to check that realContents.alertConfirmBuy really exposes the show(staminaData, SHOP_TYPE, callback) overload this file calls, since the factory callers use different overloads. A test should trigger the over-limit path and the server-rejection path and confirm the alert appears. It should also confirm that onComplete still refreshes the list immediately for BUY_STAMINA_OVER.